Ability properties misbehave in two places. Adding one as a modifier to a property that has an OnPropertyWillChange hook fails, because the hook's copy of it is not usable. A metadata-only ability property (level -1) does not apply its metadata's ValidRange, and its current number is not recomputed from the metadata. Both should behave like ordinary properties.

The copy constructor Property(Property) builds from prop.property, which is probably empty for an ability property, so the copy handed to the hook carries no value. Original already resolves to the underlying V1Property for both kinds, so I build the copy from that. The copy becomes a plain property holding the value, and I update the doc comment to say so. The alternative, copying the ability wrapper itself, would drag along level handling the hook does not need.

For level -1, the range lookups index Levels with -1, so they need a branch that reads Metadata?.ValidRange instead. A null range still means any number is accepted. UpdateCurrent skips level -1 entirely, so the dirty flag stays set and the runtime metadata never refreshes. I let it run at -1 and copy a clone of Original.Metadata into the runtime slot, since metadata takes no modifiers. The comment about when dirty stays set then has to drop level -1. The tests need to pin three things. A hooked Add with an ability modifier should raise 10 to 12. ModifyFloat(10) with a metadata value of 3 and a range of 0 to 12 should clamp to 12. Setting CurrentNumber to 1 and then calling AddNumber(1) should read back 2.